The spawn setup names its random offset `dir2` and the resulting point `dir3`. Neither is a direction: one is a horizontal offset and the other is the spawn position. Readers get misled. The variables should be named for what they hold, with spawn behaviour left exactly as it is.

Right now the spawn code takes `UnityEngine.Random.insideUnitCircle` scaled by 3.5 as `dir2`. It builds `dir3` at height 7 from that vector's x and y, then passes `dir3` to `SetPositionAndRotation` with a random yaw between 0 and 360. The comment already says this is a spawn point within 3.5 units of the origin on XZ, so the "dir" names contradict it and hide the fact that the 2D y becomes world z. Renaming them to `xz` and `position` makes that mapping clear. It is a pure rename: the values, the order of `ChangeMode()`, and the rotation all stay the same. I'm not touching anything else here.

The same confusion shows up in other files and is worth fixing in the same pass. One has a `currentAngle` that is really a vector toward the camera. Another has a `rad` that holds `Vector3.SignedAngle` output, which is in degrees and is compared against ±15. Since nothing changes in behaviour, there is nothing new for a test to pin down. Compiling and checking that spawn placement still looks the same is enough.